The remoting wrapper for the view parameters (eye position and direction, up vector, center bias and scale, far clip, perspective flag, field of view, aspect, width and height) reads and writes the underlying object on whatever thread the caller happens to be on. When a client touches these properties from a background thread, the access reaches the wrapped object off its owning thread. Every property should behave the same from any thread, with values and errors unchanged, because scripts and tools drive these wrappers from worker threads. The same holds for the sibling wrappers that are being brought into line.

Right now each property here is a thin pass-through. The getters read Impl directly. For MPosEye, MDirEye and MDirUp they wrap a non-null result in a new RPoint3 on __Sync, and for MCenterBias and MCenterScale in a new RPoint2. For the float and bool members they return Impl's value as is. The setters write straight to Impl. The point setters first cast the value to RPoint3 or RPoint2 and take its Implementation. Nothing checks which thread the call comes from, so a worker-thread caller reaches the wrapped object directly.

That is the gap. The wrapper already carries __Sync, and the wrapper base very likely exposes InvokeRequired and Invoke; I should confirm that before relying on them. Those are the tools for running work on the thread that owns the object. A lock on __Sync alone would be the obvious alternative, but it only serializes callers. It does not move the call onto the owning thread, which is probably what the native side needs. So I marshal.

My form is a guard at the top of each accessor. If InvokeRequired is true, the getter calls Invoke with a Func of the property type that reads this.Property again, and casts the boxed object back to that type. The setter calls Invoke with an Action that assigns this.Property = value and then returns. Because the lambda re-enters the same property, the second pass runs on the owning thread, where InvokeRequired should be false, so it falls through to the existing body. I keep one body per accessor instead of duplicating the Impl access inside the lambda. The same shape goes into the sibling wrappers for points, planes, spheres, lights, FPValue and the IK types, so all of them read alike.

There are edge cases to weigh. If InvokeRequired ever stays true on the target thread, the re-entry recurses without end, so I need to be sure Invoke really switches threads. A null point from Impl still comes back as null: the cast of a null object to IPoint3 or IPoint2 is fine. Unboxing to float or bool is safe because the Func returns exactly that type. The setter's cast to RPoint3 or RPoint2 now runs inside the marshalled call. A wrong wrapper type or a null value still throws there, but the exception surfaces through Invoke, so I need to check how Invoke passes exceptions back to the caller. Also, the new RPoint3 and RPoint2 wrappers are now built on the owning thread, still on the same __Sync, so a read still yields a fresh wrapper each time.

Beyond these accessors, every other property in this class should get the same guard so none is left reading Impl off-thread. That includes any member that sits between MCenterScale and MFFarClip. The other wrapper families need the same treatment so their behaviour matches.

For tests, I want a background-thread read and write of a float, a bool and a point property to reach Impl and return the same values as an on-thread call. A call on the owning thread should not go through Invoke at all. The point getters should still give back null when Impl does, and a fresh but Equal wrapper on each read. Setting a point with a non-RPoint3 value should still fail from both threads. A cross-thread call should return rather than recursing.